Once the inspector service is stopped, it still reports itself as running. Inspection commands are accepted and tasks are built on an inspector that has already been cancelled. After a stop, starting an inspection should be refused with the "服务未启动" result until the service is started again.

Today the stop path calls Clear() and then _inspector.Cancel(), but it leaves the field pointing at the cancelled inspector. StartInspect checks whether _inspector is null to decide if the service is running. After a stop that check still passes, so a new InspectionTask is created on a dead inspector. The fix is to null the field after cancelling, so the existing "服务未启动" branch covers the stopped state too. I prefer this to adding a separate running flag, because the null check is already how the code expresses "not running".

Once the field can go null during a stop, StartInspect has a race. It reads _inspector once for the check and again when it builds the task, so a concurrent stop could slip a null in between. I'll read the field into a local once and use that local for both the check and the InspectionTask constructor. Other members that read _inspector probably need the same treatment, which I still need to check. A test should confirm that calling StartInspect after a stop returns -1 with that message, and that stop followed by start gives a working inspector again.